The database tasks still use the old names for object types and result codes, such as File, String, AdaptableType, Successful and Failed. Every database task (SQLite, OleDb, ODBC, MS SQL) should use the renamed members FileValue, StaticValue, Success and Fail, so the project builds and stays consistent.

In the SQLite execute task, the constructor sets ParameterInput to a File-typed QuaberiaObject. After running the query through DatabaseHelper.ExecuteScalar, the task sets the output type to String, stores the Query setting as the value, and reports ResultCode.Successful. Those members appear to be renamed: File becomes FileValue, String becomes StaticValue, Successful becomes Success, and in the SQLite base task Failed becomes Fail. So every use has to move to the new names. This is a straight rename with no change in behaviour. The output still holds Query as written, not the processed text, and InCount and OutCount stay at 1.

The same edit has to go through the other database tasks: the OleDb, ODBC and SQLite select, scalar and execute tasks, plus the base SQLite task's Fail results. The MS SQL execute task needs one call by judgment. Its output type was AdaptableType, and I set it to StaticValue so it matches the other execute tasks. A test should check that SQLite execute returns a StaticValue output holding the unprocessed Query, with LastResult equal to Success.